Wii U gauntlet leaderboards misbehave in two ways. Gauntlet level 2 is a time board, yet it is ranked highest-first, so slower runs show as better. Also, once a download comes back with no data, the leaderboard stays stuck after a normal Reset and blocks every later stage until a full reset. Both need to behave as players expect.

The category setup switches on the level after it is decremented, so case 0 is gauntlet level 1 and case 1 is gauntlet level 2. Both currently set mOrderDesc = true. Level 1 counts lives, so descending is correct for it. Level 2 is scored by time, so it has to sort ascending, which means setting mOrderDesc to false in case 1 only. I'll also update the comment so it says lives sort descending and time ascending. The default branch stays as it is.

Update runs at most one stage per frame, and an error flag blocks every later stage until FullReset. A download that finds no data sets downloadErrorNoData, which is probably alongside downloadError, and Reset only clears the no-data flag. So an empty board wedges the pipeline. In Reset, before clearing downloadErrorNoData, I'll clear downloadError only when it came from that no-data case. A real download failure still needs FullReset. I'll note this exception in the Update summary. A test should check that an empty-board download followed by Reset lets the next download run, while a genuine error still blocks it.